The relay character selection screen script is cluttered. Every use of the generic List is written with its full System.Collections.Generic prefix. This makes the fields and the player-data cast in the content refresh hard to read. A region label is also misspelled "Fuction". The code should read cleanly and behave exactly as it does now.

RelaySelectUI already imports System.Linq, but it writes System.Collections.Generic.List out in full in several places. The characters field and its initializer use it. So do the ownCharData field, the cast of GetPlayerDataValue("Characters") in ReflashContent, and the defensive copy that keeps removals and sorting off the player's own list. I'll add a using for System.Collections.Generic and shorten those to List. While I'm here I'll correct the "Public Fuction" region name to "Public Function". The neighbouring store command code gets the same cleanup, since its List<string> parameters carry the same long prefix. It's a readability pass, so I'm leaving the method name ReflashContent alone even though it's misspelled. Renaming it could break callers, and I'd need to check them first.

Behaviour must not move. The cast still yields null if the stored value isn't a List<Character>. The copy still happens before the Count <= 1 check that closes the screen. A compile, plus opening the relay screen with one character and with several, should show no difference.